This screen no longer builds against the shared screen library. The right-click context-menu helper, the scratch-pad dialog and the standard menu-handler names were renamed and moved to a different namespace. The screen still refers to the old names and imports the old namespace. Sibling tax screens are being moved over to the new names.

This screen needs the same treatment. It should compile again and behave exactly as before:
- the same Edit, Cancel and Save buttons
- the same reset, delete, scratch-pad and button menu actions
- the same scratch-pad reload behaviour

Otherwise the whole solution stays broken.

The screen's constructor builds an `OLTFedContextMenu` and takes an Edit button from `GenerateEditButton`. It also builds a Save button that is renamed and relabelled as Cancel. It then wires the reset, delete and scratch-pad menu items by string key to handlers named `OLTResetScreen_ContextMenu`, `OLTDeleteScreen_ContextMenu` and `OLTScratchpad_ContextMenu`. Later it wires edit, cancel and save items to `OLTEditButton_ContextMenu`, `OLTCancleButton_ContextMenu` and `OLTSaveButton_ContextMenu`. The scratch-pad path opens a `frmZentaNexScratchPad` with "az", four tag values and the record id. All of this comes in through `using NorsaVo.ZentaNex.EvteLio`. That import and the OLT-prefixed names no longer line up with the shared library, which now exposes the helper as `JALVOTIXFedContextMenu` under `NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit`. The scratch-pad form is now `jalriFenStateScratchPad`.

I could add a using alias, or a thin wrapper class under the old names, to keep the body untouched. The sibling screens (`TELBEVIA140NR` and `TELBEVIA140X`) reference the new names directly and import the new namespace. A shim here would leave this screen as the odd one out and hide the rename from the next reader. So I swap the import and use the new type names directly.

The handler names need more care. They are methods on this form, wired by method group, so renaming the subscriptions only works if the method definitions in this class carry the JALVOTIX names too. I still need to check those definitions further down this file and rename them in step, including the misspelled `CancleButton` one. `TELBEVIA140X` renames its own definitions in the same way. One sibling screen keeps some OLT handler names for methods it still defines itself, so this is per class, not global.

Several things must not move:
- The menu item keys ("resetScreenToolStripMenuItem", "editButtonToolStripMenuItem" and the rest) stay exactly as they are. The string indexer returns null for an unknown name, so any typo becomes a NullReferenceException at construction.
- The form keeps its own namespace, `NorsaVo.ZentaNex.RALLEZO`, even though some siblings move to `NorsaVo.ZentaNex.AZ`.
- The Disposed subscriptions stay in their current order. `BelroNorSchK1_Disposed` must run before `OLTST319_2_Disposed` writes the in-memory form data to file. That handler keeps its name.

The scratch-pad dialog is the other compile-time dependency. I assume the renamed form keeps the same six-argument constructor: the "az" screen code, four tag values and the key value. The reload logic after `ShowDialog` relies on the pad reporting whether a recalculation is needed, so that contract should be checked against the renamed form. Anything else in this file that came from `EvteLio` also needs a look, because dropping that import could break references outside these hunks.

For verification, a test should:
- open the screen and confirm the constructor completes without an exception from the menu wiring
- invoke each context-menu item and confirm it reaches the matching action: reset clears and reloads, delete prompts, the scratch pad opens with the focused field's tag values, and edit/cancel/save mirror the buttons
- confirm the Cancel button still appears where it did with its Cancel label
- confirm that closing the scratch pad without a recalculation request leaves the displayed values unchanged